The custom combo box controls in the inventory view crash while painting on Mono, and on any system without visual styles, because drawing the drop-down arrow button throws. The controls should still render there with a plain classic combo button, while keeping the themed look wherever visual styles are available.

Both custom paint routines build an arrow rectangle one scrollbar-width wide at the right edge, inset by one pixel at top and bottom. They then call ComboBoxRenderer.DrawDropDownButton with the current state. That renderer depends on visual styles. When visual styles are off, as is typical under Mono, the call throws inside the paint handler, so the control never finishes drawing. ComboBoxRenderer.IsSupported is the supported way to check this up front. Wrapping the call in try/catch would catch the failure only after it happens and would hide other errors, so checking the flag is cleaner.

When the flag is false, I fall back to ControlPaint.DrawComboButton using the same rectangle. Its ButtonState does not map cleanly onto the renderer's state, so I pass ButtonState.Normal, which means the fallback loses hover and pressed feedback. The change goes in both paint paths. Other files may call the renderer too and still need checking. A test should paint the control with visual styles disabled and confirm nothing throws.